The Job15 scenario test covers a personified report (СЗВ-М) from the moment it is imported until it is sent to the PFR office's portal mailbox, and then it stops. Nothing checks what the program does with the fund's answers to that report: the transport receipt and the office's protocol. The test should carry on through that stage. It should confirm that both answers are received and decrypted, that their signatures are checked, and that they are linked to the report. A regression in receiving replies would then be caught, not only one in sending.

Right now the test starts the program as a policyholder with code 087-001-000001. It registers the PFR office 087-001 as a recipient, imports an SZV-M file, and runs the MAIL job. It checks that the document is SENT and that one message sits in the office's box. The value returned by `recipient(...)` is thrown away. I will need that office abonent later, because its certificate has to sign the fund's replies.

For the reverse direction I need a way to drop an incoming message into the organisation's own portal mailbox, built the way the fund would build it. I will write a small private helper, `fromFund`. It takes a container and a document and puts the XML body into `DocContent` as windows-1251 with an XML declaration. It signs that body with the office's first certificate through `CryptUtils.sign`, then appends the signature with the role "руководитель". It compresses the document and encrypts it for `engine.User`'s first certificate, then adds it to the container. The container bytes go into `portalData/<org code>@localhost` as `<id>.dat`, next to an `<id>.xml` Message element. That element has Id, From, ExchangeId, Filename, Size and Read="0". I am assuming the local portal emulation reads exactly this file pair, since `portalBox` already lists `*.dat` files from such directories. The metadata attribute names still need a check against the portal reader. Building real crypto and real containers, and not stubbing the receiving side, is the point here: the test should cover decryption and signature checking end to end.

The message id is a timestamp to the second plus the count of files already in the box, formatted to three digits. Each message adds two files, so two messages written in the same second still get different ids. `Directory.CreateDirectory` runs first because the organisation's box may not exist yet.

In the test body I reload the sent document to get its GUID. Then I send two messages, "транспортнаяКвитанция" and "протокол". Each is a `PFRUniContainer` from 087-001/ПФР to 087-001-000001/АбонентСЭД, using the report's GUID, the "СведенияПФР" workflow and the matching type. Each carries one `PFRUniDocument` with a random file name and doc GUID, and a minimal body that holds a `датаВремяПолучения`. The file name follows the pattern office_org_type_GUID.zip and the exchange id is the report's GUID, so the program should link both replies to the report. A single MAIL run then handles both messages.

The assertions pin down the outcome. An incoming document with the report's GUID and the doc type for "СведенияПФР"/"протокол" must exist. Its filename must be "протокол.xml" and its state "RECEIVED", which shows it was decrypted, its signature was accepted, and it was stored as the report's protocol. For the receipt, the sent report must now have a `confirmDate`. There is one subtlety. The report's extended state is already "NOFLK" before the replies arrive, and the receipt would normally mean CONFIRMED. I assert that extState stays "NOFLK", because that state ranks above CONFIRMED. The ranking logic still needs a look to make sure this assumption holds.

I will rename the test to describe the longer scenario, "...ImportedSignedSentAndItsProtocolReceived". I will also add the `System.Xml.Linq` import for the XElement metadata. No production code changes. If the program fails to handle the replies, this test is where it should show.